The station guide's "Official Site" link (the url_link column) fails to open the station's page under Mono, and it isn't covered by tests. Clicking it should open the station's address in the desktop browser, the same way the program's other web links do, and the tests should confirm it.

The Guide grid's OnCellContentClick handler reads the row's "url" cell. If the value contains "http://", it calls System.Diagnostics.Process.Start(url) directly. Under Mono, Process.Start(url) takes the address to be a program name, so the page never opens. The AboutBox links have the same problem. The way out is to send all of these through Main.openWebPage. That routine hands the address to xdg-open on Mono and logs "Could not open" when the launch fails. The invalid-URL MessageBox branch stays as it is.

The PlayTests test that already finds the "Hair Nation" row should also click the url_link cell, before it clicks "listen". It then asserts Helpers.Opened on that row's "url" value. Helpers.Opened waits up to five seconds for the address to show up in the file that SINET_PAGES names, and it matches whole lines exactly. The old check, which searched the log text, only passed because the launch failed. This test proves the page was really handed to the browser.